Two map problems need test coverage. On the Assigned Faults map, a filter search that gets no answer from the server can leave the loading indicator up with nothing said to the user. The search should close the loading and show an alert. On Home's map, the region should span every record's coordinates by numeric value. Today a latitude with fewer digits before the dot, such as Kochi's 9.93 next to readings in the 20s, can be left out of the bounds. Both affect users directly: they face a hung spinner, or a map that hides complaints.

The fixes go into the view models and map pages. In the contractor map code, the bounds come from `latitudes.Min()` and `Max()` over strings. That compares text, so "9.9312" sorts after anything starting with "2", and the Kochi complaint would not set the minimum. Ordering by the parsed value through `DecimalCulture1` fixes that. For the assigned-faults search, `GetAssignedFaultList` has no try/catch, so a failure inside `LoadEntityListfault` never reaches the alert path. I'm wrapping it, and `GetMyCreateFaultList`, with the usual pattern: HideLoading, then an alert. A fault without an Intersection also needs to be left off rather than dereferenced. The `ViewMap`/`ViewMaps` null guards in the views go in as well. The test should show the user-visible outcome, not the internals.

Before the existing Home map checks, I assign F0004 to tcoord under the state lock, probably so the Assigned Faults list has something to show. Then I open that map and its filter. I point `Config.ServiceAddress` at a local port that won't answer, tap Search, and restore the real address in a finally block so later steps still reach the server. I assert that `Loading` is false and that the last dialog line starts with "[Alert]". Then I leave the page through the menu icon.

For Home, in the same lock where the closed complaint is added, I also add an open complaint in Kochi at 9.9312, 76.2673. On opening the map, before the filter, I assert the region reads "19.2815, 76.76305 ". That midpoint only comes out if 9.93 is taken as the lowest latitude, so string ordering would fail it. The filter and Closed-status checks then run as before. The extra complaint is added alongside the closed one, so they should not be disturbed, though that still needs a look.